Grid views on workflow web forms can't really be edited today. Clicking a row's Edit, Update, Cancel or Delete button does not change the rows carried through the post-back, so the edited rows are lost and only what the form started with gets submitted. The grid's Edit, Update, Cancel and Delete buttons need to act on the rows kept across post-backs. The final set of rows should be written back to the instance data as repeated elements under the dataset. Errors in a grid row should show the grid's own alert message, with the row left in edit mode.

Today OnLoad binds each GridView to the table of the same name in FormData, and only on the first load. On a post-back nothing rebuilds that table. FormData is probably reloaded from the instance file each time, so every row command starts from the original rows and any edit or delete is forgotten. No handlers are attached to the grid's RowEditing, RowCancelingEdit, RowDeleting or RowUpdating events either. An Edit click therefore has nothing to react to, and the grid cannot even enter edit mode.

The working table has to outlive a single request, and I will keep it in the view state. The code already keeps read-only text box values there under ReadOnlyKeyPrefix. I'll add a matching prefix for grids. Wherever the read-only values get saved, I'll serialize each grid's table with WriteXml and WriteSchema. On a post-back, OnLoad reads that XML back into a DataTable and swaps it into FormData in place of the freshly loaded one. I rejected rereading the posted cell values on every request, because in display mode the rows aren't input fields at all. I also rejected writing the work folder on every command, because the form must not touch dataOUT.xml until it is submitted. Keeping the schema in the XML means column names and types survive the round trip.

Next come the handlers. RowEditing rebinds with the new edit index, and RowCancelingEdit rebinds without one. RowDeleting removes the row at args.RowIndex and rebinds. RowUpdating goes to a separate method that reads the edit row's inputs, checks numeric columns and required columns, then writes the values or refuses. When an update is refused, the row must stay in edit mode, keep the typed value, and raise an alert. The tests expect the alert text "A number in the grid view is not valid." I need to confirm that UpdateGridRow and the submit path emit exactly those strings. The submit path must also raise "The required columns in the grid views are empty." when a column listed in FORM_FIELDS_REQUIRED, such as ITEMS_NAME, is empty in any row. On submit, the kept table's rows have to be written to dataOUT.xml as ITEMS elements beside Table1. That saving code needs a look.

There are edge cases. Deleting a row shifts the later indexes, so the next post-back must use the view-state table to stay consistent. A grid whose table is absent from FormData shouldn't be handled at all. The enumeration of grids being edited should be materialized with ToList before handlers are attached. A row element with an empty child like ITEMS_NAME must load as an empty value and count as a missing required cell.

For the tests, I'll add an ITEMS table with a name and a numeric quantity to the test form, plus two rows in the work folder. Open gets an optional rows argument that is appended after Table1. PostBack must accept a null button so a grid command can post __EVENTTARGET ITEMS with an argument like Edit$0. The cell inputs have generated names, so a GridCommand helper finds them by matching names that end in $ITEMS_NAME or $ITEMS_QTY.

The main test edits row 0, changes apple to plum, deletes row 1, then submits. It asserts exactly one ITEMS node whose inner XML is plum and 2. The invalid-form case gains a row with an empty ITEMS_NAME, and a separate test updates a row with quantity "abc". That test expects the grid alert and the text box still showing abc.